On Linux under Mono, the viewer cannot open anything in the desktop shell. Opening an exported report, the help file, the website link, the PayPal donate link and the log and report folders either throws or does nothing, because the current calls assume Windows file associations. The viewer should hand each of these to the desktop's default handler on Linux and still work on Windows. A test run should also be able to confirm that a file or folder was actually passed to the shell, for example the freshly exported report.

Today every "open this" action in the main form calls System.Diagnostics.Process.Start with a bare path or URL. That covers the exported PPLVLog text file, the .chm help file, the website and the donate link. On Windows this relies on shell execute to find the associated program. Under Mono on Linux there is no such association, so documents and links are probably not opened reliably. The same pattern shows up in deletereports, where OpenLogsBut and Button2 pass LogDirectory and the relative "Reports" folder to Process.Start. The comment there already notes that Process.Start throws if LogDirectory is missing.

I would rather not patch each call site with platform checks. I will route them all through one helper, MonoShell.Open, which takes the same string. On Linux it hands the target to xdg-open, and on Windows it keeps the existing behaviour. Each call site then becomes a one-for-one swap, and the platform logic lives in one place. The relative paths ("Reports", the report file, the .chm) still resolve against the working directory, as they do today. The helper must accept folders as well as files and URLs, and it should not crash the UI when no handler is found. Whether a missing LogDirectory should still throw needs a look once the helper exists.

For tests, the tests can point xdg-open at a recording script that writes each target to the file named in SHELL_LOG. A WaitForShell helper then polls that log until the target appears. The export test should click ExportBut, find the single new PPLVLog file, check its header and rows, and then wait until that exact path has been handed to the shell.